The Gantt create-value helper now takes its arguments in a new order, with the field, access and timestamp first and the connection, transaction, info, resource and token after. The Gantt item creation path still calls it the old way, so it has to follow.

When a Gantt item is created, each field gets its value in one of two ways. A visible parent field takes its value from request.Values. A hidden one is computed by GanttCreateValue. Child rows work the same way: a value that starts with CopyGanttInput copies a request input, and any other value goes through GanttCreateValue. After that, empty values are dropped for numeric columns so the column default applies, and text columns keep the empty string. Both calls still pass c, tx, info, access, field, resource, now and token in the old order. The helper's parameter order is probably changing together with related edits across the session code, so these two call sites have to be reordered to match.

I will only reorder the arguments and leave the values passed unchanged. Nothing else in the per-field logic is touched. I still need to check that no other callers of GanttCreateValue are left on the old order. I also need to confirm that no two reordered parameters share a type, because the compiler would not catch a swap between them. A test should create a Gantt item that has hidden parent fields and computed child fields. It should then check that the stored values and the numeric-default behaviour are the same as before.